Two playback behaviours have no test coverage. The first is that the visualiser should leave the display alone when a folder contains a cover image but the "show images" setting is off. The second is that the info panel should show the file name as the title when the track has no tag title. Both are easy to break without anyone noticing. I want tests that pin each behaviour down.

Only this test file changes, so I am adding coverage of behaviour the code probably already has. For the visualiser I can reuse the pattern of the nearby tests. I put a wav in a fresh directory beside a red cover.png, wire up a Panel, a MediaEngine and a Visualiser, set LetsYoConfig.ShowImages to false, then play the track. The assertion is that the sampled pixel is not red. That proves the cover was not drawn without tying the test to whatever default picture the visualiser shows. Because ShowImages is global state, the test restores it to true in a finally block, along with stopping the engine and cleaning up the visualiser, so other tests are not affected. Restoring it to true assumes true is the default, which is worth checking.

For the title fallback I use a generated wav named plain.wav, which should carry no tags. I play it, call StartWork on an InfoSettingPanel and assert that some child control's text equals "plain.wav". Using Contains on the collection of texts requires an exact match, so it does not allow for prefixes or extensions in the label. The existing info panel test already ends with engine.Stop(), so playback from it does not carry over into the next test. That matches how the new test ends.